Two bugs need fixing. Canon 5D clips always get a start timecode of 00:00:00:00, because the timecode read from the video file is thrown away. The watermark image path is also built with a hard-coded backslash, which breaks watermarking anywhere the separator is not a backslash.

In the timecode lookup, the CANON_5D branch calls Canon5DUtilities.StartTimecodeFromVideoFile(sourceFile) but ignores the result. It then falls through to the default "00:00:00:00", so the branch has no effect apart from any side effects of the call. The fix is to return that call's value, as the other branches presumably return theirs. A test should check that a Canon 5D source gives the timecode the utility reports, not zero.

For the watermark, watermarkImageFile is built with string.Format and a literal backslash. On a platform with a forward-slash separator that produces a bad path. The image is saved next to the input because the script refers to it by path, so a bad path breaks the overlay. I'll use Path.Combine. The aviFile line next to it uses the same backslash pattern and probably needs the same treatment later. Tests should run the watermark path end to end and check that overlay pixels show up in the output.